The print document type for the loyalty QR carries an unclear abbreviation that does not match how the rest of the code and the operators talk about the feature. Several other document types have long or inconsistent names too. I want these names to say plainly what each document is. The routing logic should keep working exactly as it does today: it still decides whether a loyalty QR prints for a party, whether any rule prints one at all, and still drops the QR for parties not registered in Product Loyalty.

The router compares against PrintDocType.OcQr in four places. WantsLoyaltyQr returns true only when the slip's LoyaltyQrEligible is set and the matching rule has a QR output, and logs the reason otherwise. PrintsLoyaltyQrAnywhere scans every configured rule for a QR output. The output-building path drops QR outputs and logs "loyalty QR skipped" when the party is not eligible. Every comment and log line here already says "loyalty QR", so the member name is the only thing out of step. The enum member is being renamed to LoyaltyQr alongside the other doc-type renames (Seal, Charge, DetachPhase1In and similar). This file has to follow, or it stops compiling.

I could keep OcQr as an obsolete alias with the same value. That leaves two names for one value, though, and anything that falls back to docType.ToString(), such as the default arm in SaveToFilePrinter's title switch, would print whichever name the runtime picks. A clean rename is clearer, and it only swaps identifiers, so no conditions change. Related to this, the API mapping now defaults LoyaltyQrEligible to false rather than 0, which fits the property being a bool that the router tests directly.

One thing still needs a look. If routing rules are stored in config by enum name, saved values like "OcQr" may no longer bind after the rename, and a migration or tolerant parse may be needed. Tests should confirm three things: an eligible slip with a LoyaltyQr rule output gets true from WantsLoyaltyQr; an ineligible slip has that output filtered out; PrintsLoyaltyQrAnywhere reports true when any rule has one.